The MT0214 form code carries naming slips that make it harder to read and search. The shared DataTable on ModMT0214_Main is spelled gdtbTale instead of gdtbTable, so anyone searching for "Table" misses it. Several methods also declare locals with a g prefix (gobjWork and similar), which the project reserves for globals, so a local looks like module state. Other locals use names that do not match the project's prefix conventions. The goal is consistent, correctly spelled identifiers across the module with no change in behaviour.

Today several methods in this file call fncGetTable with ref ModMT0214_Main.gdtbTale. They do it to choose between the calendar path (intCalender) and the combo-fill path (intTable). The combo fill then iterates gdtbTale.Rows to build "CD NM" items for udt_cboS and udt_cboE. The misspelling sits on the shared module field, so I need to rename it at its declaration in ModMT0214_Main and at every reference. That includes subSelectedIndexChanged and the dropdown setup in the other form file. If I miss a single use, the build breaks. I'll do a project-wide search for gdtbTale before calling it done. No attribute or serialization should rely on the field name, but I still need to check that.

The range check on txt20伝票番号From/To uses a local named gobjWork. It holds ModMT0214_Main.gobjCommDB, fetches message 16 into CntFP.mcntFPstrMsg and then nulls the local. The g prefix suggests a global, and a reader could think setting it to null clears gobjCommDB. It does not; only the local reference is dropped. Renaming it to objWork makes that clear. The same pattern shows up in the CSV-writing code (gobjOk, gobjCancel, gobjOpenErr, gobjErr) and in the message blocks that use CS0014LOGIC_MSG, so those get obj-prefixed names too. Elsewhere mintcboNo is a local that is really a tag-derived index, so it becomes intIndex, and booRtnCode becomes blnRtnCode to match the bln convention.

I'm going with a straight rename and not refactoring the repeated FncGET_MSG blocks into a helper. The goal is clarity with zero behavioural risk, and a helper would touch control flow and message timing. Each renamed local stays within its own block, so nothing collides with existing names. There's no new behaviour to test. What matters is that the solution compiles, that selecting combo items still fills cntTextBox and cntlbl from the table, and that the From>To 伝票番号 check still shows its message and returns focus to the To box.